The info protocol message class hardcodes its packet size and its payload limit as literals (65 and 60). The other protocol message classes share the same layout, so these numbers should come from one shared definition that keeps every message class consistent if the buffer layout changes.

Right now both constructors of InfoEbProtocolMessage allocate _packet as a 65-byte array. The Payload setter rejects a PayloadCount above 60, even though its error message says 63 bytes. MemEbProtocolMessage repeats the same literals, and the transport message classes index the packet with bare numbers. I'm switching them to named members: BufferOutSize for the allocation and _MAX_PACKET_DATA for the upper bound. I'm using the existing names rather than adding a private constant per class, so every message type reads the same source. I still need to confirm where those members are declared and what values they hold. If _MAX_PACKET_DATA isn't 60, the accepted range changes.

The lower bound stays at 1, and Array.Copy still writes at offset 2. The message text still says 63, which may or may not match. A test should pin down the largest accepted PayloadCount, confirm that one more throws ArgumentOutOfRangeException, and check that the packet length equals BufferOutSize.